The tamper check that reloads the saved session limit names its two stored values headSeconds and tailSeconds, but they actually hold hours and minutes. The names should say what the values are, so the check and its arithmetic read correctly.

Today the code reads the first two elements of time_values into shorts named headSeconds and tailSeconds. It then rebuilds a total as the first times 3600 plus the second times 60 and compares it against Session_AllowedTime. The comment's own example, {1, 30} giving 5400, treats the pair as hours and minutes. So the names contradict both the multiplication and the surrounding comments, and anyone checking the tamper logic has to work out the units from the arithmetic. Renaming them savedHours and savedMinutes fixes that.

This is a rename only. ElementAtOrDefault, the short casts, the formula and the later comparison all stay as they are. That includes the case where a pair of another length reads as 0 and fails the Length check. The other files get similar readability renames, such as the tl/tl2/tl3 fields and the ResizeEnd handler. No behavioural test is needed beyond confirming the project still builds and the 30-minute reset still triggers on a mismatched pair.